Several identifiers around the device code are misspelled or misleading: the serial-number characteristic constant, the connection-lost handler, a command-length field and some local variables. They make the code hard to read and search. The names should be corrected and describe what they hold, with behaviour unchanged.

Today DeviceConstants exposes the 2a25 characteristic GUID as SerialnNumberDeviceInformationCharacteristic, with a stray "n". DeviceManager reads the serial number through that constant, but stores the bytes in a variable called firmwareBytes. The connection-lost event is wired to a handler named AapterOnDeviceDiscovered, which is misspelled and names the wrong event. _pathLenght holds the length of the whole GetMemFile command with END_OF_LINE stripped, not a path length. In ModifyCollectionToSend, the locals mark and path hide what they collect.

I'll rename rather than add aliases. These are internal names, and an old alias would keep the typo alive. Every reference has to follow each rename: both the += and -= subscriptions, and every use of _commandLength. I still need to search the whole solution for other uses of the old constant name. No logic changes. The build compiling is the main check, and the existing tests for serial-number reading and disconnect events should still pass.